When the CA returns a certificate holder, nothing checks that the applicant built from that record keeps the holder's house number and postal code. Those fields prefill the applicant's address, so we need a test that fails if they go missing.

Today the CA tests start a logged-in host with LoggedInHostAsync and call services through host.Get. No test looks at the address detail of what DorteLorService.GetApplicantInfoFromCaAsync returns. The holder mapping turns an AddressObject into an Address. Its comment says a null address maps to null, yet its signature returns a non-nullable Address. A wrong field mapping in that path could slip through unnoticed.

I will look the holder up by a Czech ID card, value "123456789", issued by "CZ". I still need to confirm that the test CA data holds exactly that holder, with house number "12" and postal code "11000". Assert.Single fails on zero or several matches, and it gives me the record to check. I compare both fields as one tuple so a failure shows both values together. The test reads applicant.Address directly, so a null address fails the test.